In the DB admin form, after switching to another database through the DB manager, the set-priority menus still list the old catalogue's priority names. They should show the newly opened catalogue's priorities, so users do not assign priorities by stale names.

Today the priority submenus (btnCategorySetPriority, btnSetPartPriority, mitSetCatPriority, mitSetPartPriority) are rebuilt only in the priority editor handler. There, after UpdateToDB, it loops over them, clears SubItems and calls createMenuPriority on each. The database-switch path calls ctrSTD.Bind, LoadDBinfo and updates the title, but never touches these menus. So whatever names were loaded for the previous database stay in place. Rather than copy that loop, I'll pull it into a recreateMenuPriority helper and call it from both places, right after ctrSTD.Bind in the switch path.

For the test, I'll extend the DB manager "new database" test. I insert a priority row with id 3, named 'High' in the current DbLanguage, into the old catalogue. After switching to the freshly created database, SubItems[2] of btnSetPartPriority must no longer read "High". Index 2 matching id 3 is my assumption about how createMenuPriority orders its items, so that still needs a look.